In the tween view model, the local variable that holds every property except the "select all" entry is misspelled as "otherProperts". It makes the code harder to read and search. Rename it to the correct spelling without changing behaviour.

The method filters `properties` with `FindAll`, dropping the entry whose `Name` equals `Resources.Tween_SelectAll`. It keeps the rest in a local called `otherProperts`. If `selectAllState` is null, it returns without touching the other boxes. Otherwise it sets `IsChecked` to true or false on each remaining property. The only problem is the misspelled name, which reads like a typo and breaks searches for "Properties". The fix is a plain rename of the local to `otherProperties` at its declaration and at both `ForEach` calls.

I am not restructuring the true/false branches, for example into one assignment of `selectAllState.Value`, because this is meant as a pure naming cleanup. The variable is local, so nothing outside this method refers to it and nothing else needs to change here. Other files may carry similar typo fixes, but they are separate edits. A test is hardly needed. Any existing check that select-all toggles the other items should still pass unchanged.